In the code that gathers directories from a local path, the temporary variables for the parent directory and the grandparent directory have opaque names (`sss`, `oo`, `ood`). This makes the logic hard to follow. They should get descriptive names, with no change in behaviour.

The block takes `local`, gets its parent path as `general`, and adds that directory to `privates` if it is not already there. It then takes the parent of `general` and, if that is non-null, adds it to `locals` in the same way. The logic is fine. The trouble is that `sss`, `oo` and `ood` say nothing about what they hold, so a reader has to trace each one back to see which level of the path it is. I'll name them after what they are: `generalDir` for the File of `general`, `generalParent` for its parent path string, and `generalParentDir` for that path as a File.

I'm deliberately not restructuring anything. For example, `new File(general)` is built twice and could be reused, but that is a separate change, and keeping this pure naming means the null checks and the contains-before-add guards stay exactly as they are. The names are local to this block, so nothing else needs to change. Behaviour is unchanged, and existing tests on which directories end up in `privates` and `locals` should still pass.